In EditorModel, both Clone and Equals name their local variable `val`. In Clone it is the new copy being built; in Equals it is the object being compared against. Reading either method means working out each time which side of the copy or comparison `val` stands for, and the long chains of field assignments and comparisons make this harder. I want the two methods to read clearly, with names that say what each object is, while keeping exactly the same behavior. Both methods are maintenance hot spots whenever a field is added to the model.

Clone creates a new EditorModel and copies every field onto it. Value-like members such as Cursor, ActivePart, NoteType, the inserting and resizing note fields, and the two range selection points are assigned directly. Score and the analysis results are deep-copied through their own Clone calls: ChordSuggestion, DissonantChords, ChromaticNotes, AvoidNotes, Consecutive8, Consecutive5, Hidden8, Hidden5 and RulerResult. The copy's MovingParts is then cleared and rebuilt list by list, with each MovingNote cloned. The existing comment says this is done so that dragging in the copy cannot change this instance. Equals returns true on reference identity and false when the cast to EditorModel yields null. It then compares the same set of fields, checks the MovingParts counts, and walks the nested lists element by element.

The only problem is naming. Both methods call their local `val`. That name carries no role, and in each method it means something different: the target of the copy in one, the left-hand side of each comparison in the other. When someone adds a field to the model, they have to update both methods in step. Misreading which object `val` refers to is an easy way to copy a field in the wrong direction or compare it against itself. In Clone I will name the local `clone`, so that `clone.X = X` reads plainly as copying from this instance. In Equals I will name it `other`, the usual term for the compared object.

I am deliberately not restructuring anything. The code does invite other changes. The RangeSelection checks could use nullable equality directly, and Equals could gain a strongly typed overload. Keeping this to a pure rename means a reviewer can check it mechanically and no behavior can move. The rename also touches only local variables, so callers are unaffected.

The rename has to be complete and exact. Every use of `val` must change, including the ones inside the MovingParts rebuild loop, the `return` at the end of Clone, and the nested loop bounds and element comparison in Equals. Nothing else may change. Each comparison keeps its operand order, each `!=` and `!...Equals` stays as it is, and the null check after the `as` cast remains. The inner loops keep iterating up to `other.MovingParts.Count` and `other.MovingParts[i].Count`. That is safe, as it was before, because the outer count comparison runs first and each inner count is compared before its elements are indexed. Neither new name may shadow a member of EditorModel. As far as I can tell no field or property is called `clone` or `other`, but I should confirm that against the rest of the class before settling on them.

No other code should need to change, because these are locals. If GetHashCode or any other member follows the same pattern with a `val` local, it would be worth a look for consistency, but that is separate from this change.

A test should pin down that behavior is unchanged. A populated model's Clone must compare Equal to the original. Changing a cloned MovingNote, or adding a list to the clone's MovingParts, must leave the original untouched and make Equals return false. Models that differ in a single field, such as Cursor or one range selection point being set on only one side, must compare unequal. Equals must also return false for null and for an object of another type.